Under Mono, the login dialog closes the instant Connect is clicked, before the background connection check has finished. The dialog should stay open until the check reports success. Cancel should still stop a running check, and when no check is running it should close the dialog.

Today the Connect and Cancel buttons carry DialogResult values in the designer. btnConnect_Click starts ConnectCheck1 and then resets Me.DialogResult to None so the form stays open. That works on .NET, but under Mono a button's DialogResult closes a modal form immediately, even if it is reset in the handler. So I'm taking DialogResult off both buttons in the designer file, which is probably where it is set and needs checking there. Once that is done, btnCancel_Click has to set DialogResult.Cancel itself in the branch where btnConnect is enabled. The branch that cancels a running check keeps setting None. The success path that sets OK once the check completes should already exist, but it still needs a look. frmUserRegist has the same pattern: its OK path now has to set OK explicitly after registration succeeds.

A test should pin down four things. Clicking Connect leaves the form open while the check runs. Cancel during a check stops it and leaves the form open. Cancel while idle returns Cancel. A successful check returns OK.